On the general events closing page, and several similar settings pages, a failure while loading the page data leaves the "loading data" dialog on screen forever. The user has no way out and gets no explanation. When loading fails, the dialog should close and a page-load error message should appear.

Right now, after a 200 ms delay the method calls ShowLoading with CarregandoDados, awaits ReloadData, and then calls HideLoading. If ReloadData throws, HideLoading is never reached. The method is async, so the exception probably goes nowhere useful, and the spinner stays up. I'll wrap the await in a try/catch. HideLoading runs on success. On failure, the catch hides the dialog and calls ShowError with ErroAoCarregarPagina for 3000 ms. I could have put HideLoading in a finally block and shown the error after it. I'm keeping the explicit hide in both branches instead so that this page reads the same as its siblings.

The same pattern needs fixing in the general events opening page, the IP monitoring communication priority page, the general sensors page and the communication report mode page. On the sensors page, code runs after the load (readData), so the catch there also has to return early. On the report mode page the summary comment needs updating too. A test should make ReloadData throw and check that the loading dialog is hidden and the error is shown.